Starting a second copy of the connector should bring the existing window to the front rather than launch another instance. Right now this single-instance check is unreliable: the named mutex that marks the running instance may not stay alive for the life of the process.

Today the single-instance check creates the named mutex "Local\ConnectorSingleInstanceMutex" as a local variable, config_mutex, inside the method. It then calls GC.KeepAlive on it just before returning. KeepAlive only keeps the object reachable up to the point of that call. Once the method returns, nothing references the mutex. The collector can finalize it, which releases the named mutex, and a later second launch would then see isFirst as true. The comment next to it, saying the Mutex is stored in a temporary to avoid garbage collection, shows that was a wrong assumption.

The fix I favour is to keep the mutex in a static field on the class. That keeps it rooted for as long as the process runs, which is what the nearby comment about owning it for the life of the process intends. Extending the KeepAlive to the end of Main would also work, but it would tie the lifetime to a call in the right place in another method, which is easier to break. I'll change the local to assign the field and correct the comment. The leftover KeepAlive call does no harm, so I'll leave it. To test, start an instance, force a full GC, and check that a second launch still sees isFirst as false.